The console harness sits with no scene loaded when it starts, so the first commands act on an empty world. In the real game the engine opens the first scene of the build. The harness should start in MainMenu so sessions behave like a real launch. The trigger enter/exit command should also stop looking up the other object twice.

Right now Main registers the scenes, including each "Level" + w + "." + l entry, and then goes straight into the Console.ReadLine loop. Nothing is loaded until the user types a load command. A real build instead begins in its first scene. The simplest way to get that is to run the existing load path through Command with the words "load" and "MainMenu" before the loop starts. Then startup goes through exactly the same code a typed load uses, and I don't need a separate call into Engine. I'm assuming MainMenu is the first scene of the build and is registered under that name. That is worth confirming.

While I'm in Command, the enter/exit branch calls Named(words[2]) twice: once for the null check and again to get the Collider2D. I'll look it up once into a local and send OnTriggerEnter2D or OnTriggerExit2D only when the lookup finds something. A missing name still does nothing. A test should check that the first command runs against MainMenu without an explicit load.